The tutorial animation controller misbehaves when an exercise group has no first tutorial clip. Setup still looks up and configures an animation state by an empty name, which fails. Separately, when two tutorial clips are used, each time one of them restarts in Update it stops every other animation, so the two clips cut each other off instead of playing together. Setup should tolerate a missing first clip, and both clips should play side by side without interrupting each other.

Right now, setup takes m_animClip1 from GetTutorialAnimClip(0) and sets m_animName1 to string.Empty when the clip is null. It then indexes m_animation[m_animName1] unconditionally to enable the state, set layer 0, and, for non-custom game types, set speed to 0.5 for SpecialMiniSquat or 0 otherwise. With no clip there is no state under an empty name, so those accesses probably return null and throw. I'll guard the enable/layer block and both speed branches on m_animClip1 being non-null. GetTutorialAnimTimes still runs either way. The m_animClip2 setup probably needs the same look, but it lives elsewhere in the file.

In Update, each clip is restarted with PlayMode.StopAll when it is not playing. That means restarting clip 1 halts clip 2, and restarting clip 2 halts clip 1, so they keep knocking each other out. Using PlayMode.StopSameLayer only stops animations on the same layer. Clip 1 is on layer 0, so this works only if clip 2 sits on a different layer. I still need to confirm that clip 2's layer is set that way.

A test should build the controller with a null first clip and check that setup does not throw. A second test should play two clips on separate layers and check that both keep playing across several Update calls.